Under Mono, after the Islem action dialog (delete, change quantity, change property, exit) is dismissed, the other windows stay disabled and the app can't be used. Dismissing the dialog should leave the rest of the app usable, and the caller must still be able to read which action was picked.

Each Islem button handler stores the choice in SON ("SİL", "MİKTAR", "ÖZELLİK", "ÇIK") and then sets Me.Visible = False. The idea was to hide rather than close so that the caller can still read SON afterwards. Under Mono, hiding a modal dialog this way does not re-enable the windows it disabled, so the app looks frozen. When a form shown with ShowDialog is closed, it is only hidden and not disposed, so SON stays readable. Calling Me.Close() therefore ends the modal loop properly and keeps the form alive.

This relies on the callers opening Islem with ShowDialog. I still need to check that. If one uses Show, Close would dispose the form, though SON, a plain field, would stay readable. The same Visible = False pattern is in Masa_Sec and Ozellik, so I'm changing those too, along with their comments. A test should open each dialog, click each button, check that SON still holds the chosen value, and check that the opener is enabled again under Mono.